The inspector-style call helper, which turns a named (even non-public) method on a component into a UnityAction, lives in the shared scene-parts class. The UI kit only forwards to it there. The helper belongs with the UI building code that uses it, and the shared class should hold only scene parts.

Right now Common.Call looks up a parameterless instance method by name with public and non-public binding flags. It wraps that method in a UnityAction bound to the target. The kit's Call is a one-line forward to it. That is the only reason Common needs System.Reflection and UnityEngine.Events. Since the kit is where buttons and other UI wiring get built, I'm moving the body into the kit's Call and deleting Common.Call, instead of keeping a forwarder in either direction.

The kit side needs its own using lines for reflection. It will write Type.EmptyTypes, so it also needs System in scope, which still needs a look. Any remaining callers of Common.Call have to move over to the kit's Call. Behaviour stays the same. A missing method name still fails only once the delegate is made from the null that the lookup returns, an overloaded one still resolves to its no-argument form, and a test should pin down that a private, no-argument method is found and invoked through the returned action.